The client's data-access code has picked up a lot of redundant noise. Many casts to byte do nothing. Arrays that are already byte[] get copied with ToArray() just before being sent. One method builds an empty list only to turn it into an empty payload. Some expressions carry needless parentheses. This makes the request-building code harder to read and allocates extra arrays on every call. I want this code cleaned up so it reads plainly. Every command id, flag byte and payload sent to the server must stay exactly the same as today.

The request builders in this class assemble opcode buffers and pass them to Communication.SendCommand. Several patterns there do nothing useful. In the retrieve path, OpCodes is a List<byte>, and each missing-value flag and the combine flag is added to OpCodes[1] with an explicit (byte) cast on a small literal (128, 64, 16, 32). The packet id is chosen by a ternary where both branches are cast to byte. In the from/till, moment-based, latest-values and delete-style requests, OpCodes is already a fixed-size byte[]. Each one is still passed as OpCodes.ToArray(), which goes through LINQ and makes a fresh copy of an array we never touch again. The insert path casts insertMethod to byte twice. RetrieveCaching allocates an empty List<byte> only to call ToArray() on it for an empty payload.

None of this changes behaviour. It is left over from when these buffers were probably lists, or from defensive casting. The cost is readability, plus one extra allocation per request on the array-based calls. The same pattern appears in the data value type: ToBytes builds a new 16-byte array and then returns retVal.ToArray(). Once that copy goes, that file no longer needs its System.Linq import. In the connection code there is a pair of stray parentheses around value, and a (byte) cast on the literal 0x00 in a comparison. I am tidying all of these together so the cleanup is consistent.

Each removal is safe for a specific reason. Compound assignment on a byte element with a constant that fits in a byte compiles without a cast, and the result is identical. For the ternary, Command is compared directly against SytezoCommunication.PacketIds.ValueList, which suggests the PacketIds members already have the byte type SendCommand wants. I still need to confirm that, and confirm that no other SendCommand overload gets picked up once the casts are gone. Dropping ToArray() on a byte[] means SendCommand receives the caller's array rather than a copy. I need to check that SendCommand does not keep or change the array in a way that matters. Even if it did, every one of these buffers is a local that is never read after the send. ToBytes allocates a new array on every call, so returning it directly gives no caller a shared buffer.

For the empty payload, I could use Array.Empty<byte>(). However, the connection code already sends new byte[0] for its pool command, so I am matching that style rather than mixing two idioms. Only one enum cast is needed on insertMethod, because the outer cast just converts byte to byte.

Some things I am deliberately leaving alone. BitConverter.GetBytes and Buffer.BlockCopy calls stay as they are. Literal command ids such as 27, 30, 34 and 81 stay as they are. The remaining OpCodes.ToArray() on the List<byte> in the retrieve path also stays, because there the conversion is actually needed. This is not a rewrite of the protocol code, only a removal of no-op conversions.

A test should pin down the bytes on the wire rather than the source shape. For the retrieve request, each MissingValueHandling value with and without combine should produce the same OpCodes[1] flag bits as before, and the packet id should follow retrieveOnlyFromCache. The array-based requests should send the same command ids and identical payloads. RetrieveCaching should send command 81 with a zero-length payload. ToBytes should still return 16 bytes, with the moment in the first 8 and the value in the last 8.